The menu code calls a zone-selection rebuild method named RebuilZoneSelectionUI. The name is missing a "d". Other files also call a volume refresh method spelled RefershVolumeLevels. Both names should be spelled correctly everywhere they appear, so the code is easier to read and search. Behaviour must not change.

MenuSystem is a partial class. RebuilZoneSelectionUI is declared in one of its parts and called from several others. In this file it is called when the zone selection screen is shown, and again from the "DevResetZones" and "DevUnlockZones" handlers. Each of those calls is followed by RefreshZoneSelectionUI(true). The misspelling does no harm at runtime, but anyone searching for "Rebuild" misses these calls. RefershVolumeLevels on gameManager has the same kind of typo.

I am renaming the method declaration and updating every call site, because a compatibility alias would only keep the bad name alive. C# resolves these names at compile time, so a build will flag any caller I miss. Before relying on that, I still need to check whether anything looks the method up by its string name, such as SendMessage, Invoke, or an editor hook. The compiler will not catch those. A build that succeeds is the main check. Beyond that, a quick manual run of the dev reset and unlock actions should confirm the zone map still rebuilds.